Three small gaps in how the web layer talks to clients need closing and pinning down in the tests. A range rule with an open upper bound, such as a range from 0 to double.MaxValue, should produce client rules with that bound intact. Today the bounds cannot be carried as plain numbers that large. When an action already returns an error result such as a bad request, the console controller should pass it through untouched, not fold it into the success envelope. An access-denied exception buried inside a wrapping exception should still map to 401, not to a generic 500.

The range adapter converts Minimum and Maximum with Convert.ToDecimal so the client gets plain numbers. That breaks for the usual "no upper limit" idiom: decimal cannot hold double.MaxValue, so Convert throws while the rules are built. Switching both bounds to Convert.ToDouble keeps the output plain numbers and covers the whole double range. I prefer that to special-casing huge values or emitting no max. Integer bounds like 1 and 5 now come back as 1d and 5d, so the existing tuple assertion has to expect doubles. I also want a check that a range up to double.MaxValue yields exactly double.MaxValue as "max".

For the console controller filter, the test only covers EmptyResult becoming an AjaxResult with code 200 and empty data. An error result like BadRequestObjectResult should keep its status and body. I still need to look at how OnActionExecuted picks which results to wrap. Then the filter should leave error results alone, and the test should assert that the very same instance stays on the context, not just a result of the same type.

For exception mapping, a top-level UnauthorizedAccessException gives 401, and a plain chain gives 500 with the innermost message. The mapping probably looks only at the outermost type when choosing the code. So an outer Exception wrapping an UnauthorizedAccessException, which itself wraps something else, probably lands on 500 today. The mapping should walk the inner chain and let a nested access-denied decide the 401. The existing cases for validation, business and plain exceptions must keep their codes and messages. The test should put the unauthorized exception in the middle of the chain, not at the end, so that checking only the innermost exception would not pass either.